When I start typing a member's name in the account field of the conferimento form (FRM15CONF), the autocompletion offers every matching anagrafica, customers included. Typing "Rossi" can suggest the customer "Rossi Vini" next to the member "Rossi Mario". Members who deliver grapes are recorded as suppliers. Picking a customer there is always a mistake, and one that is easy to make when names are similar. The suggestions on that field should list suppliers only. This should match what the member registry form is being made to do for its own account field.

Today the account field edcu_conto on FRM15CONF gets its suggestions through NTSGetDataAutocompletamento with the "ANAGRA" table. Nothing seems to restrict the result by account type, so any row in anagra whose description matches the typed text comes back. The likely cause is that the form relies on the generic anagra autocompletion without adding an an_tipo condition. I still need to check exactly where the query is built. Doing the check on validation instead would still show the wrong names, so I want the filter applied in the autocompletion for this field when it has focus. Rejecting a customer later is the approach I'm avoiding. FRM15ANCO is getting the same treatment for edAn_conto, so the two forms should behave alike.

For the test, the seed data in this test class has to describe account types explicitly. The anagra rows 20001 and 30001 get an_tipo 'F'. Without it, a supplier-only filter would probably drop them and break the existing tests that look up "Rossi Mario". I also need a customer whose name collides on purpose, so I add 1001 "Rossi Vini" with an_tipo 'C'. Otherwise a filter that does nothing would still pass. 30001 is also a supplier but does not match "Rossi", so it does not affect the expected result.

The new test opens the form, presses F2, focuses edcu_conto and asks for autocompletion on "Rossi". It asserts that the call succeeds and that the first column of the returned rows is exactly {20001}. Comparing the whole sequence catches both a leaked customer and a duplicate. It ends with Risposte(DialogResult.No), like the neighbouring test does, probably to answer the question asked when the form closes. I also want to confirm that the new 1001 row doesn't disturb other tests in this class that might count anagra rows or rely on account 1001 not existing.